Some local variables across the app have unhelpful names. In the home subcomponent, the pattern-matched `GenericCarousel` is called `caseContentElement`, and in the service the existing-or-new customer preferences object is called `tmp`. Readers have to work out what these hold. The names should say what the values are, with behaviour left exactly as it is.

In the home subcomponent, the code checks `ContentElement is GenericCarousel` and binds the match to `caseContentElement`. It then copies several values from `State` onto it: item template, height, bottom margin, shimmer item widths, and the shimmer area height and margin. The name reads like a leftover of the pattern-matching syntax and does not say the thing is a carousel. I'll rename it to `carousel`. It is a plain rename with no change to the type test, the assignments or the `Thickness` built from `State.CarouselMargin.Bottom`.

In the service, both branches fetch `ProfileState.CustomerPreferences`, fall back to a new `TalvoTiaCustomerPreferences`, and dispatch `StoreCustomerPreferences` with the tracking flag applied. There `tmp` becomes `currentPreferences`. I considered pulling the shared lookup out into one helper, but that goes beyond a naming cleanup, so I'll keep the two branches as they are. Each variable is local to its block, so nothing else depends on these names. A successful build and the existing tests are enough here. No new test is needed, because behaviour stays the same.